The updater form's worker code posts every status-bar update and every error dialog to the UI thread in two steps: it first creates a named delegate local, then calls Invoke with it. That local is used exactly once, and the pattern forces a series of numbered names (setStatus, setStatus1 through setStatus4, setStatuscls) plus a msgFnc repeated in sibling blocks, which makes the update, rollback and closing paths noisy to read and maintain. I want these UI calls tightened so each is a single statement, with identical behaviour: same messages, titles, buttons and icons, and the same order.

Right now, whenever StartUpdating, the call-assistant start routine, the rollback helper or UpdateCopyFiles needs to touch the UI, the code declares a local such as SetStatusDlg setStatus = new SetStatusDlg(SetStatus) or ShowMessageDlg msgFnc = new ShowMessageDlg(ShowMessage), and on the next line passes that local to this.Invoke along with the arguments. The local has no other use. It is never compared, stored or reused, and nothing touches it after the call.

I'm not fixing a behavioural bug here. The problem is readability. Because several of these locals share one method scope in StartUpdating, the status ones had to be named setStatus, setStatus1, setStatus2, setStatus3, setStatus4 and setStatuscls so they wouldn't collide. The numbers don't mean anything, and anyone adding a new status message has to go find the next free name. The msgFnc locals live in separate if/else or nested blocks, so the same name is declared again and again, which looks odd even though it compiles.

My plan is to build the delegate inline at each call site, as in this.Invoke(new SetStatusDlg(SetStatus), "..."), which matches how the code already closes the form with this.Invoke(new CloseAppDlg(CloseApplication)). I could cache one SetStatusDlg and one ShowMessageDlg as fields and reuse them. That would save a few allocations, but it adds state to the form for no real gain, because these calls run a handful of times per update and each one waits on the UI thread anyway. I could also write helper methods that wrap the Invoke. They would hide the cross-thread marshalling that is visible at each call site today, and they go beyond a pure cleanup, so I'm not doing that now.

I need to keep the semantics exactly the same. Invoke is synchronous, so the status text still appears before the next step runs, and ShowMessage still blocks the worker until the user presses OK. This matters most in the rollback path, where the message tells the user to press OK to restore the system, and the rollback has to wait for that. Evaluation order doesn't change either. Constructing a delegate has no side effects, and the String.Format argument in the "Updating Directory {0}..." message is still evaluated before Invoke runs, just as before. The message strings, including their existing typos, and the titles (Title or "BRIVOLIA Updater"), buttons and icons all stay as they are, so the only change is to the code around them.

Every SetStatusDlg and ShowMessageDlg local in the file needs to change: the ones in StartUpdating, including the invalid-argument checks, the close-other-assistants failure, the Outlook and generic exception branches, rollback and closing, plus the ones in the call-assistant start routine, the rollback error report and the TAPI and directory branches of UpdateCopyFiles. The delegate types and the SetStatus and ShowMessage methods stay as they are. It's worth checking that no nearby code reads any of the removed local names. Since each one was only used on the line right after its declaration, I don't expect any.

For testing, this is hard to cover with unit tests because it's driven by the form. A manual run should confirm that the status labels still go in order: Start Updating, Closing Assistant clients, Closing Voip Phone, the per-directory and TAPI messages, Committing new version, then Closing. It should also force a failure to confirm the error dialog still appears and blocks, and that RollingBack shows up afterwards. An invalid client directory argument should still show the invalid-arguments error and stop the updater.